Method items in an EDD menu currently do nothing for the user. A method such as "Zero trim" does not show up as something you can run, so the user cannot start it from the generic UI. A method should appear in its menu as a button labelled with the method's label, not as a variable row. Clicking the button should run the method and open the method dialog with its prompts. OK moves to the next prompt, OK on the last prompt ends the method, and Abort ends it at once. Either way the dialog closes and the device reports that the method has ended.

Today the menu presentation builds rows for variables and buttons for sub-menus. A method item has nothing that turns it into a clickable control, so a menu like _DA_ROOT_MENU cannot start "Zero trim". The bridge can probably already show the method dialog once an execute command runs. What is missing is the path from the menu to that command. So I'm adding an EddMethod entity with a label property and an Execute. Execute creates the bridge's execute command, logs a failure when the command finishes, and disposes the command. I'm also adding a presentation component that creates an EddMethodButton through the control factory, sets its text from the label, keeps the text current on LabelChanged, and calls Execute on click.

I could render the method as a row with a run cell, since rows are how the existing code shows most menu items. I'm not doing that, because a method has no value to edit. A button that matches the existing EddMenuButton pattern is the better fit. It also gives the test a clear rule: the method is reached through a button, and Row("Zero trim") must be null.

The dialog has a side issue. The method dialog module observes the offline dataset, while a method writes online. ValueMenuItemSetValue in the device driver notified only the dataset it was called with. I'm changing it to call ChangeValueHandler for both Online and Offline, because the stored value is shared by both. Otherwise the dialog would never see the prompt or status change the method writes. The component's Dispose also has to unhook LabelChanged and Click, so that a menu that is torn down does not keep the entity alive.

The test adds the EddUserInterface module with RootMenu=_DA_ROOT_MENU online and waits until an EddMethodButton with the text "Zero trim" appears. It then checks that there is no row of that name. Next it clicks the button and waits for a visible EddMetodForm whose _MethodPromptMessage reads "Apply the process pressure for zero.". It presses _MethodDialogButton and expects "Zero trim done.", then presses OK again. After that the form must be gone and __DDC_ADDONS.0.__DDC__METHODGUI_METHODSTATUS_ENUM must equal 8, which I read as the ended status. A second run presses _MethodAbortButton at the first prompt and expects the same end state, which shows that Abort really ends the method.

The form's controls are private, so the test reaches them by reflection on the field names, and it looks the form up through Application.OpenForms filtered to visible forms. Both approaches are fragile. If the dialog's field names change, the test needs a look. Between the two runs the dialog has to be fully closed and the status reset, so each run waits for the end before the next click.